The network test helpers repeat themselves. The replay loop builds its own FastBufferWriter and calls SendNamedMessage by hand, because the shared Send helper always sends with reliable delivery. The replayed packets need their original delivery mode. I want one send path that both ordinary sends and the replay use, so the test code stays short and consistent.

Right now `Send(from, to, bytes, name)` writes the bytes into a temp FastBufferWriter and sends the named message with `NetworkDelivery.Reliable` hard-coded. The replay loop walks the recorded `sent` tuples of time, name, bytes and delivery. It can't use that helper, since the recorded delivery would be lost. So it repeats the same three lines with `delivery` passed through. This is the same cleanup that is going on elsewhere, where things like tie-line counting and `Named` are being folded into shared helpers on Game.

I'll add a trailing optional `delivery` parameter that defaults to `NetworkDelivery.Reliable`. Existing callers that pass only bytes, or bytes and name, then behave exactly as before. The replay becomes `Send(server, 1, bytes, name, delivery)`. Putting it after `name` keeps positional calls valid, though the replay now has to pass `name` explicitly. That is fine, because it has one.

No other change is needed. The disposal of the writer through `using` stays inside the helper. The existing replay test should still pass unchanged. That shows unreliable packets are still sent with their recorded delivery.